In the menu camera script, the field that tracks which menu screen the camera is on is named just `x`, and the public screen-shake entry point takes parameters named `d` and `m`. Anyone reading the screen-switching logic, or calling the shake method from another script, has to dig through the code to learn what these mean. I'd like these names to say what they hold: the current screen index, and the shake duration and magnitude. Behaviour must stay exactly the same. This is a readability cleanup, so the navigation and shake code is easier to maintain.

The class keeps a private int `x` that holds the index of the current menu screen within `ScreenPosList`. `SetDestination(int dest)` assigns it directly. `MOVERight` increments it and clamps it to `ScreenPosList.Count - 1`. `MOVELeft` decrements it and clamps it at 0. Each of these then compares it against 0 through 3 to pick `selectYMax` and `Select` for the character, shop, achievements and leaderboard screens. The comments beside the comparisons in `SetDestination` and `MOVERight` already show what the value means. The name `x` hides that, and in a camera class it is easy to read `x` as a horizontal coordinate. That is a trap, given that `destination` is a world position.

The fix is a plain rename to `screenIndex` at every use: the declaration, the assignment in `SetDestination`, the increment, decrement and clamps in the two move methods, the `ScreenPosList` lookups, and all the equality checks. The field is private, so nothing outside this class can refer to it and the rename stays inside the file. I'll leave the numeric literals 0 through 3 as they are. Swapping them for an enum or named constants would be a bigger change, and here I only want names that make the existing logic readable. Behaviour stays identical.

`StartScreenShake(float d, float m)` is public and just starts the `ScreenShake` coroutine with both arguments. The doc comment on that coroutine already talks about duration, so renaming the parameters to `duration` and `magnitude` matches the wording already used there. Renaming a parameter doesn't change the method signature for positional callers. A caller that uses C# named arguments like `d:` or `m:` would break, so I need to search the project for any named-argument calls to `StartScreenShake` before finishing. Unity button events wired in the inspector bind to the method name, and this method has two parameters anyway, so those bindings should be unaffected.

Serialization is one more thing to check. `x` is private and not marked for serialization, so renaming it won't lose any saved inspector data. I won't touch the public fields such as `destination`, `ScreenPosList` or `selectYMax`, because renaming those could drop values that scenes have serialized.

I also need to be careful not to rename anything that isn't this field. Other methods in the file may have locals or vector components called `x`, such as `transform.position.x`. I'll change only the references that resolve to this field, ideally with an IDE symbol rename rather than text replacement.

Testing is mostly about proving nothing changed. Moving right from the last screen should keep the index at `ScreenPosList.Count - 1`. Moving left from screen 0 should keep it at 0. `SetDestination` with each index should pick the matching `Select` list and `selectYMax`, including the character-screen branch that checks `CharaNotif`. Calling `StartScreenShake` with a given duration and magnitude should shake the camera exactly as before. A compile is the main check, since any missed reference to the old field name will fail the build.